Paying with a wallet (monedero) in the payment screen misbehaves in several ways. When the wallet section is shown but the wallet password row is hidden, the amount and other wallet checks are skipped entirely. When the save call to the Ixlelix service does not come back successfully, the progress dialog can stay up, the save button stays disabled and the user gets no message. Looking up wallet data can also fail when the service call errors. Wallet payments should always be validated, and connection failures should leave the screen usable and tell the user what went wrong.

In the save handler, the whole wallet validation block runs only when both linearLayoutFormaPagoMonederos and linearLayoutPagoClaveCorreMonedero are visible. Any configuration where the wallet form is shown without the password row skips the empty-amount check and the rest of that block. Inside the block, the password comparison is nested under tfPagoClaveMonedero having text. I'll gate the outer block on the wallet layout alone. The password row's visibility then moves into the inner conditions: the nested path is entered when the password row is hidden or the field has text, and the comparison with ClaveMonedero only runs when the row is visible. Dropping the visibility test completely would compare an empty hidden field and reject every payment, so I keep it. I still need to check what follows that inner branch when the password row is visible but the field is empty, so that case keeps its current handling.

Further down, after the service result comes back, there is an if that starts the next activity but has no else. When that condition fails, probably an unsuccessful response, the code does nothing. The pro dialog stays open and btGuardar stays disabled. I'll add an else that mirrors the catch cleanup: hide pro if it isn't null, re-enable btGuardar, reset datosLoginUsuario.datosVentasCredito to null, and show an "Error" alert saying it could not connect to Ixlelix. Reusing the catch block's pattern keeps both failure paths consistent.

In proxi_ObtenerDatosMonederosCompleted, e.Result is read directly. When the async call failed, accessing Result on completed event args probably throws instead of returning an empty array. Checking e.Error == null first, so Result is only touched on success, avoids that.

Tests should cover a wallet payment with the password row hidden and an empty amount, which must now be rejected. With the row visible, a wrong password must still be rejected. A failed save response must dismiss progress, re-enable the button and show the alert. A failing wallet lookup must not crash.